Several methods store a freshly built result in a local variable only to return it on the next line. This is redundant noise that static analysis flags. The wanted outcome is for these methods to return the expression directly, with no change in behaviour.

In GetIntesectingElements the call to _elementSearcher.GetIntersectingElements, with its lambda building a tuple of element, transform, lines, point and the host's HeightCurve, is assigned to a local named elements, and that local is returned straight away. Nothing else reads it, so the variable adds a name and an extra line without meaning anything. The same pattern shows up in the wall host's down-center point calculation and in the inserter that builds an InsertInfo, so I am tidying all of them together.

I am returning the expression directly rather than keeping the local for debugging, because nothing relies on it. The change is behaviour-neutral. The lambda and its laziness stay exactly as they were, and the return type is unchanged. No new test is needed. Existing tests for intersecting-element search should still pass unchanged, and that is the real check.